The test class summaries for the world-state save tests and the Xbox save JSON tests begin with internal job numbers ("Job 2.6", "Job 2.7"). Those labels mean nothing to a reader of the code and go stale. The summaries should describe only what each class tests.

The XML doc comments on WorldStateTests and XboxSaveTests start with "Job 2.6:" and "Job 2.7:". After that prefix comes a plain description: the world state kept in the save through a write and a read back, and the Xbox save system's JSON through FullSerializer. The job numbers probably come from a work plan. They add nothing someone reading the test file can use, and they will mislead once the plan moves on. The fix is to drop the prefix and keep the description word for word, apart from capitalising the first word so each summary still reads as a sentence.

I am leaving the descriptions themselves alone, because they already say what each fixture covers. This is a comment-only edit. It changes nothing about how the SaveTest subclasses behave, so there is no new test to pin down. Other test files probably use the same "Job N.N" labels, so I should look through the rest of the suite and apply the same cleanup for consistency.